Two problems affect the MRR cluster add and update operations. When the license mapping list is empty, for example MappingData=[], the whole operation is treated as a failure and rolled back, even though the cluster itself saved fine. An admin therefore cannot save a cluster with no prices, or clear a cluster's prices. Separately, an update whose body omits the creation and audit fields overwrites the stored CreatedBy, CreatedDate and IsValid values. Updates should keep those values, set the modified audit fields, and accept an empty price list as valid.

In both add and update, after the cluster row is saved, the code deserializes MappingData into a list of MRRClusterLicenseMapping. It adds the list and then commits only when SaveChangesAsync returns a nonzero count. With an empty list nothing is written, the count is zero, and the code falls into the rollback branch, so the cluster work is undone too. My fix is to also treat the save as successful when the list has no items. That keeps the existing check for real failures when rows were expected. I considered skipping the save entirely for an empty list, but that would restructure both branches for no real gain, and the same idea is being applied to the press release category mappings.

On update, the code loads EAttribute with FindAsync and sets ModifiedBy and ModifiedDate on it. It then calls CurrentValues.SetValues(mRRCluster), which copies every property from the incoming body over the tracked entity. The audit values just set on EAttribute are overwritten, and so are CreatedBy, CreatedDate and IsValid, whenever the client leaves them out. So I move the work onto mRRCluster before the copy. I set ClusterName and IsActive from the query parameters, take CreatedBy, CreatedDate and IsValid from EAttribute, and set ModifiedBy to LoginUserId and ModifiedDate to UtcNow. If FindAsync returns null, this still throws, and that probably needs a look.

A test should update a cluster with a minimal body and MappingData=[]. It should check that IsSuccess is true, that CreatedBy and ModifiedBy both equal the user, and that the mapping data comes back empty.